The two header tests on tab 4 are unreliable. Each waits for a single cell of lstMain, then compares all five header values, so it can compare before the rest arrive. When they fail, they report only a vague "no header shown" or "header not polled back". They should wait for the complete header and, on failure, show which values were expected and which were found.

Right now each test waits until one cell matches. The first waits for lstMain row 0 to read "3", and the second for row 4 to read "14.12.2026". They wrap Ui.Pump in Assert.True. Once that one cell matches, Assert.Equal compares rows 0 to 4 against HeaderTexts. The other cells are probably filled in one at a time, so the check can run while the header is only half written. If the single cell never matches, the failure gives just a fixed message and no values.

Instead, I'll have Ui.Pump wait, with the same 5000 limit, until Values(form, "lstMain", 0, 5) equals HeaderTexts as a sequence. I'll drop the Assert.True around it and ignore what Pump returns. Assert.Equal then runs either way, and a real mismatch shows the full expected and actual lists. Keeping a separate single-cell check would add nothing.

A dialog that nothing answers could still hang the UI thread forever. So the runner should make its thread a background thread and throw a TimeoutException if it has not finished within a minute. To test this, a header that arrives in pieces must still pass, and a wrong header must fail with the values in the message.